Every place that reads, writes, initialises or frees an embedded native std::string casts the pointer to `std.NativeKey*`. That name says nothing about the data, which is a string, and it makes the offset-based accessors hard to read and check. The string helpers and all their callers, including the tests, should use a pointer type named for what it points to.

Today the helpers `InitStdString`, `SetStdString`, `GetStdString` and `FreeStdString` in `Module1` take a `std.NativeKey*`. Every wrapper property, such as GroupId, Path, Rtf, ThumbnailPath, Title and Url, casts a raw offset to that type, and so do the document folder handling and the construct and destroy paths. The name is unclear and does not say that the bytes at those offsets are the layout of a basic_string. I am renaming the pointer type to `std.basic_string`. I am not adding a new wrapper type or struct, because the helpers already treat the memory as opaque. A pure rename keeps every offset and size unchanged: 92, 120, 144, 168, 4, 12, the 24-byte string stride and the `delete` sizes all stay the same.

The hard part is doing it completely. The helper signatures probably change in a file I still need to check, so every cast site has to move with them, or the build breaks. That covers the property accessors, `ConstructMembers`, the destroy loops and `GetTemporaryPath`. The tests change only at their casts. They should keep pinning down the same behaviour. Short text is copied in place on assignment and long text goes to its own buffer. Copying an `IText` gives it a separate buffer at offset 120, which is freed on Dispose. Disposing a non-owning wrapper leaves the original string intact.